When a stage that has an untold opening story is started from the level select screen, the story dialogue never appears, and the race just begins. Today the story only shows up when something asks for it directly. Starting a stage with such a story should show its lines first, advancing one line per tap, and the race should start only after the last line. The story should be told once and not repeated afterwards.

Right now, after the start cutscene's animation finishes, StartCGCtrl calls GameControl.Instance.StartGame directly. StoryManager.IsShowStoryPanelBegin is never consulted on that path, so the stage's opening story never shows during real play. The existing test gets around this by setting CurLevelID and calling IsShowStoryPanelBegin itself with a local callback. It checks the panel and the taps, but it never checks that a real stage start leads to the story. My fix is to hand StartGame to IsShowStoryPanelBegin as its completion callback, and to call StartGame directly only when that returns false. Both outcomes stay covered: no story, or a story that was already told. I am not leaving StartGame unconditional with the story on top, because the race would then run under the dialogue. The camera tween that follows can still start right away.

The test should take the real route. It records wins on stages 1 and 2 through gameOverAndGetReward so the third item is presumably unlocked. Then it opens GameLevelsPanel, starts the third LevelItem, presses start on DemoStartUI, and waits a bounded number of frames for StoryPanel to appear. It should pin down the two lines and their speakers, and that GameState is not Running while lines remain. After the last tap the panel is gone, GameState is Running, IsShowStoryPanelBegin returns false on a second call, and no exceptions were logged.